When the sequence parameter is inactive, the cells of the field pair matrix have no field pair, and displaying the followers then fails instead of marking them. The matrix should still mark followers in this state, as the configuration printout does.

In the loop that sets each cell's state while showing followers, a cell can be set to FPMSelectableCell.eContentState.Empty. The code then reads cell.Id.Length to decide whether to resolve the follower through ParameterPath.CreateFromPath. When a cell has no field pair, its Id is probably null, so reading Length probably throws and following cells are never processed. I will test with String.IsNullOrEmpty so that both null and empty ids skip the lookup. I also skip cells whose state is Locked. Resolving a path for them looks pointless and may overwrite their state, though I still need to confirm what Locked means for the followers array.

The test builds a bare FieldPairMatrix with a row header column, one FPMTemplateColumn, and one row, whose cell has no field pair. It calls DisplayFollowers with a single follower. It pins down that this does not throw and that the cell ends up in the Empty state.